The main menu scene builder leaves out the egg-farm, Dinoteca and Book entries, so players cannot reach those scenes from the menu. The ApplicationController it creates also never gets the egg opening-time range. Wire the three menu buttons to their scenes and give eggs a sensible minimum and maximum time to open.

Right now the menu builder creates the ApplicationController with its loading pop-up and sets up the Play, Store, FacebookConnect and Settings taps. It also builds QuickRun, RemoveAds and the menu music. Nothing leads to the egg farm, the Dinoteca or the Book, and minTimeToOpenEgg and maxTimeToOpenEgg keep whatever defaults the component has. Settings already uses MenuTap<LoadSceneButton> and sets loadSceneName, so the simplest fit is the same one-liner for each new entry. Each scene name matches its object name: EggsFarm, Dinoteca, Book. I won't add a dedicated button class unless a new screen needs extra behaviour. For the egg timer I'll set 60 as the minimum and 180 as the maximum. The unit is probably seconds, but I still need to confirm how ApplicationController reads these fields.

Those scene names only work if scenes named EggsFarm, Dinoteca and Book are registered elsewhere, and that still needs a look. A test should build the menu scene and check three things. Each of the three objects should carry a LoadSceneButton with the matching loadSceneName. The controller should hold 60 and 180, with the minimum not above the maximum. Settings should still point to Settings_Uga.